When a process is launched with standard output or error redirected, callers get no output. Their processDetails object, along with any output handlers attached to it, is thrown away and replaced. Callers who pass their own processDetails with handlers should receive the launched process's output lines. Callers who pass nothing should keep working as they do today.

Right now the launch method overwrites processDetails with a new CreatedProcessDetails unconditionally, and the comment claims nothing on it is read first. That means any handlers a caller wired onto the object they passed in are discarded. Even if they survived, neither start path calls BeginOutputReadLine or BeginErrorReadLine after the process starts, so redirected streams are never read asynchronously and no data events fire. Redirected output can probably also back up in the pipe. I'll keep the caller's object when it isn't null and create a new one only when it is. Then, in both places that log "Process started" and set processDetails.Id, I'll begin async reads, gated on p.StartInfo.RedirectStandardOutput and RedirectStandardError. Calling Begin*ReadLine without redirection throws, so the guard is needed.

I need to check how the handlers on CreatedProcessDetails get attached to p's OutputDataReceived and ErrorDataReceived. That wiring has to happen before reading begins, or early lines are lost. A test should launch a process that writes to both streams and assert the caller's handlers receive those lines. A second test should confirm a null processDetails still yields a populated Id.